In the code that turns the pipeline input into a list of PSObjects, the temporary variable holding the value is called `o2`, in both the collection branch and the single-object branch. The name says nothing about what it holds. Readers should be able to tell at a glance that it is the input with any PSVariable wrapper removed. Behaviour must stay exactly as it is.

Each branch declares `Object o2 = null`. If the item is a `PSVariable`, it stores `v.Value` there. Otherwise it stores the item itself, then wraps it in a `new PSObject` and adds it to `result`. The name `o2` sits right next to the loop variable `o` and reads like a copy of it. That hides the fact that the real job is unwrapping a PSVariable. I'm renaming it to `unwrappedValue` in both places, which names the purpose without changing any logic.

I could pull the unwrap step into a shared helper, since the two branches are duplicates. But that changes the code's structure, and this task is only about clarity. The variable is local to each block, so nothing outside needs updating. The cases stay the same: a PSVariable with a null `Value`, or a null input, still makes `new PSObject` throw, because that constructor rejects null. Because behaviour doesn't change, any existing tests should pass untouched. A useful one would check that a PSVariable input yields its `Value` and that a plain object is wrapped directly.